When the start harness reaches the start scene, it logs only how many frames ran and which scene loaded. That says nothing about whether the game's core object came up with its components attached or whether its configuration loaded. I want the start run's log to show both, so a failed startup is easier to diagnose.

Right now Main runs EngineHost.Run until the loaded level matches the start scene. It logs the frame count and scene name, then returns 0 or 1 depending on the scene. Nothing in the output covers the state the startup code built. The tests now seed table files and check player and battle item data after Main, so a failure there would leave the log with only the scene name to go on. After the existing log line, I'll look up the SysGame instance with Object.FindObjectOfType. If it exists, I'll log its name and the type names of every component on it, selected with System.Linq and joined with string.Join. I need the Object alias because System also defines Object.

Separately, if SysGame.Config is set, I'll log SERVER[0]. Both blocks are null-guarded because a failed startup may have neither. I still need to check that SERVER can't be empty when Config is non-null. The return value stays the same, so the test's exit-code assertion is unaffected.